The base class for driver-evaluation findings has the opaque name `ei`, so every aggregate finding, registry and test that uses it is hard to read. I want it renamed to `Finding` everywhere so the code says what it holds, with behaviour left as it is.

The `ReducedDailyRestOverThreeTimes` constructor takes a `List<ei>`, stores the count as occurrences, appends the triggering findings to `ckx` as children, and adds the count as a numeric message parameter. Nothing about that is wrong. The only problem is that `ei` gives no hint that it is the findings base type. A plain rename is enough. I change the parameter type and the `IEnumerable<ei>` cast in this constructor and leave the logic untouched: the count still comes from `findings.Count`, and an empty list still yields zero.

The rename has to land everywhere at once or the build breaks. That covers the sibling aggregates, the nested `ek`/`ej`/`el` enum references, the reflection scan in the registry that uses `IsSubclassOf`, the `뎓` list subclass, and the test helper. Any other files that reference `ei` probably need a look as well. Tests should confirm that the registry still finds every concrete finding type and that the evaluation results stay identical.